The font descriptor wrapper doesn't fit the updated base object contract, which other wrappers now follow: it doesn't register itself as owner of its dictionary, so finding the wrapper from that dictionary can fail. Font code also can't easily ask whether a font uses the encoding built into its program.

Right now FontDescriptor2 stores the dictionary it wraps and overrides the Collection property to return it. The base PdfObject contract is moving from that property to a GetCollection() method, and other wrappers are following. PdfPortfolioFolder and PdfContentResource override GetCollection() and call SetOwner(this) on their dictionary so lookups resolve to the same wrapper instance. I'll do the same here: register as owner in the constructor, declare an internal Dictionary property, and return it from GetCollection(). Unlike PdfContentResource, I register unconditionally. It's probably fine for a descriptor dictionary, but whether one can ever be owned by the document still needs a look.

For encoding decisions, callers shouldn't have to know that "symbolic" means "uses the built-in encoding". I'll add a query named for that intent that delegates to IsSymbolic(), so the Flags bit test (1 << 2) stays in one place. Missing Flags defaults to zero, which gives false. Tests should pin down three things: the dictionary's owner is the descriptor, GetCollection() returns that dictionary, and the new query follows flag value 4 and is false when Flags is absent.